Animations that share an AnimationIndex are meant to form one group that starts together, but several operations in the courseware editor's animation handling ignore this. Preview can play groups out of index order. An error during preview leaves the play button disabled. Renumbering and deleting animations split groups apart, leave gaps, or shift other elements' animations by the wrong amount. Stepping back can index past the last group, and a fly-out or fade-out step is not always undone. Grouped animations should keep their grouping and stay numbered 1..n with no gaps through every operation, so authored sequences play and step as built.

Right now PreviewItemsAnimation selects the selected models and groups them by AnimationIndex straight away. GroupBy keeps the order in which each key first appears, so groups start in list order, not index order. Adding an OrderBy on AnimationIndex before the GroupBy fixes the order. The same method has a catch that only logs. Because the storyboard's Completed event never fires on that path, nothing re-enables the play button. I'll make the catch call NotifyButtonEnable(true) when it is set, matching what sb_Completed does on success.

The compaction method reduces listam to one model per index with List_User_DistinctBy_AnimationIndex, sorts it, and relies on ChangedIndex writing the new numbers back onto the shared model objects. That only reaches the single survivor of each group. The other members keep their old numbers and stop matching their group. Before ChangedIndex runs, I'll renumber every model in ListAnimationModel to its group's position in the sorted distinct index list plus one. ChangedIndex then finds the numbers already compact. IndexOf returns -1 for an index missing from listam, which would give 0. That is fine only if listam holds every index in ListAnimationModel, which seems probable given the comment, but I still need to check where listam is built.

When an element's animations are deleted, the current code shifts only models above the element's highest index, and shifts them by the element's model count. This goes wrong in two ways. If the element shares an index with another element, that group does not disappear, yet the others still move down. If the element's indices are not contiguous, models between them keep a gap. The better count is the element's distinct indices that no other element uses, the ones that really empty. Each remaining model should then drop by however many of those lie below its own index, and the running AnimationIndex counter should drop by the total emptied count, not by the number of models. The existing example, with the element at 2 and 3 moving the model at 5 to 3, still holds. The removal of the element's own models after the shift stays as it is.

For stepping back, the wrap from index 0 uses ListAnimationModel.Count - 2, which counts models, not groups. When models outnumber groups by two or more, it points past the last group, and with fewer than two models it goes negative. I'll count groups and clamp the result at 0. I'll also return early when currentItemBeginIndex is not below the group count, because the index into lstamGroup has no bound check. The undo branch currently runs only when the target is in lstHiddenItem. A fly-out or fade-out target probably isn't in that list, so its reset never runs, even though the comment says it should. I'll also let the branch in when AnimationName is 飞出 or 淡出.

The renumbering under isremoveFlag assigns i + 1 in list order, and the comment admits this splits groups. I'll map each model to its rank among the distinct sorted indices plus one, so models that shared an index still share one.

Tests should cover these cases. Preview with list order differing from index order should play by index. A thrown error during preview should leave the button enabled. Compaction of indices 2, 5, 5, 9 should give 1, 2, 2, 3 on every model. Deleting an element that shares an index with another element should leave that index in place. Deleting an element with non-contiguous indices should close both gaps. Stepping back from 0 with grouped models should stay in range, including with a single model. Stepping back over a fly-out step should restore its target. The removal renumbering should keep groups intact.